The console sample's Print helper fails with an exception whenever a service call returns a ServiceResultStatus value that matches no declared name, so the real outcome, message and row counts of that call are lost. Each call's result should always print.

Print currently resolves the status name by reflecting over the public static fields of ServiceResultStatus and taking the first one whose value equals result.Status. The comment explains why: several names share one outcome, and this picks the first declared name. But First throws when nothing matches, for example an undefined or combined value. The helper then fails instead of reporting what the service said. I'll interpolate result.Status directly. Enum formatting never throws: a named value prints as a name, and an unnamed one prints as its number.

The tradeoff is that for aliased values, .NET does not promise which name it prints, so the "first declared" guarantee goes away along with the comment. The System.Reflection import becomes unused and goes too. System.Linq stays, because the row summary still uses Cast and Select. A test should check that a status value with no declared name prints without throwing. For aliased statuses, it should accept any name mapped to that value rather than one specific alias.